Several names in the Unity scripts are misspelled, cryptic or inappropriate: a typo'd "Cotrol" and a stray "T" in the table-of-contents constants, a two-letter local for parsed mark data, and throwaway or vulgar names for a position vector, a coroutine and a page count elsewhere. They make the code harder to read, search and show to others. The identifiers should read clearly and say what they hold. Behaviour must not change at all: the table of contents, its markers, the context menu and PDF page rendering should work exactly as they do now.

In the table-of-contents manager, `TocCotrolBackgroundImageName` holds the name of the child that `SetTocPrefabBackground` finds with `transform.Find` and resizes to `childTextMesh.preferredHeight + TocBackgroundAdditionalHeight`. `TocTQuickAddDelta` (1.75f) is the X offset from `_quickAddGameObject` that puts every ToC control in one column, both when a control is created and when it is repositioned. The mark-loading loop splits `tocData` on '.' and each piece on ';', keeping a local named `tt`. It stops with `break` on the first piece that does not split into exactly two parts, and otherwise adds a `TableOfContentMark` built from `int.Parse` of the first part and the second part as the caption. None of these names says what the thing is, and two of them carry typos.

The background constant needs care. Its identifier can be fixed to `TocControlBackgroundImageName`, but its value, "TocCotrolBackgroundImage", has to match the child object's name in the prefab, probably in serialized data. If I corrected the string, `Find` would return null and `GetComponent` would throw. So I fix the identifier and leave the string as it is. Renaming the child in the prefab would be a separate asset change with more risk, and this work is only about naming. The offset constant becomes `TocQuickAddDelta`, and both places that use it must be updated together. The parse local becomes `idAndCaption`, which matches how its two parts are used.

The same cleanup covers other scripts. In `EditorMenu`, the anchored-position vector gets a name that says what it is. The coroutine in `AlrerixSpisTresciManager` becomes `SelectMainText`, and the PDF converter's `num` becomes `pageCount`. For the coroutine I still need to check how it is started. If anything calls `StartCoroutine` or `StopCoroutine` with its name as a string, or refers to it from the Inspector, the old name would fail silently at runtime instead of at compile time. All other renames are private or local, so the compiler will catch any reference I miss.

Since nothing should behave differently, a test should confirm the old behaviour still holds. The background lookup must still find the child named "TocCotrolBackgroundImage" and size it from the text's preferred height. ToC controls must sit at the quick-add X plus 1.75 on creation and on reposition. Parsing "id;caption" entries must still produce the same marks and stop at the first malformed entry. A quick manual pass over the context menu and PDF page rendering covers the other renames.